When no enemy spawner lies within the distance allowed for the current level, nothing is eligible to spawn from. Early levels are probably most exposed because their radius is smaller. Enemies should still appear in that case by using any spawner in the level, so a wave is never left empty.

The spawn setup reads the level's ordeal through MadLevel.GetOrdeal. Levels at ordeal 5 or lower keep only spawners within 200 units of the player, and later levels allow 500. Each spawner that passes the check goes into canPut, and the loop over enemyNum picks spawners from that list. If the player stands far from every spawner, canPut stays empty. The selection then has nothing to draw from, so it probably fails or produces no enemies, and I still need to check how the loop indexes into it.

The simplest fix is a fallback after the filter. When canPut is empty, fill it with all of AllSpawners. I would rather not widen the radius step by step, because that gives no guarantee of a match and adds tuning. The fallback leaves the normal filtered behaviour unchanged and only applies when nothing is in range. I'll update the comment to say this. A test should place the player beyond the radius of every spawner and check that enemies still spawn. It should also check that spawners in range are still the only ones used when any exist. If AllSpawners is itself empty, the list stays empty, which is out of scope here.